When a spectral segment's wavelength group matches none of the emission bands on its excited filter pair, asking for its tunable filter usage throws, because it indexes the band list with -1. Segments like this should still report their wavelength group, with no band and an index of zero, the way segments without a filter pair already do. They should also keep that group when saved.

Today the tunable-filter getter only falls back to a group-only TunableFilterUsage (m_group, null, 0) when FilterPair is null. Otherwise it reads filter.EmissionFilter.Bands[m_emissionBand]. SortOut fills m_emissionBand with FindIndex over the emission bands, matching on group.ValueEquals(band.WavelengthGroup), so a group with no matching band leaves -1 there, and the getter throws. The existing comment even notes that it throws. A second problem is that SortOut, on that path, does not store the group in m_group, so even a fallback would have nothing useful to return.

I will widen the fallback condition to filter == null || m_emissionBand < 0, and in SortOut I will assign m_group = group whenever FindIndex returns a negative index. I am not clamping or replacing -1 with 0, because that would quietly pick the wrong band. Keeping -1 as the "no match" marker also lets the serialized EmissionBand value tell the two cases apart. Serialization already writes m_group next to the band index, so the only change there is a comment saying the group is also used when no band matched. I still need to check that deserialization restores m_group and the band index consistently. Tests should cover a segment whose group matches no band: it should return the group with a null band and index 0 instead of throwing, that result should survive a serialize round trip, and a matching group should still return the correct band.